When tack analysis starts from a point other than the beginning of the track, the tack totals are seeded from the track's first record rather than from where the scan actually begins. The accumulated tack figures should be anchored at the real starting record so the results are correct.

Right now the method builds the LogTotals accumulator for LogRecord.Total.Tack from _track[_track.FirstIndex] before startIndex is worked out. Afterwards startIndex can be moved, including by _track.GetTackStart(startIndex), after which starting is set, and the loop then runs from startIndex up to _track.LastIndex. So whenever startIndex ends up somewhere other than FirstIndex, the accumulator's baseline record differs from the first record the loop handles. Whatever LogTotals takes from its initial record probably skews the tack totals.

The simplest fix is to build the accumulator after startIndex is final and seed it with _track[startIndex]. Re-seeding it inside the loop would spread the logic around for no gain. When startIndex equals FirstIndex the result does not change. Nothing else in the method seems to need accum before that point, but I'll check. A test should start analysis mid-track, or where GetTackStart moves the index, and confirm the totals reflect only records from startIndex onward.